The start-up test class claims to cover F1, F3, F4, F5 and F25, but it only checks two things: the home page renders, and an unknown host gets the "domain does not exist" page. The template pages, the 404 page for missing lines and templates, the favicon, visit counting, the combined and compressed js/css endpoint with its 304 handling, and the start-up work (sitemap, daily price task) are not checked at all. These tests should cover each of those behaviours, so that a regression in any of these front-end basics is caught rather than discovered on the live site.

Today the class has two facts. HomePageShowsTheShop fetches "/" and looks for the shop heading. UnknownHostSaysTheDomainDoesNotExist sends a request to a bare IP host and expects a 404 with "您访问的域名不存在！127.0.0.1". The summary comment lists five feature areas, yet most of them are untested. I want one test per behaviour, and I want to reuse the helpers the other front-end test classes depend on: Site, Site.Root, Site.Send, SiteDb.Sql and TestDb.WebRoot. Those helpers probably have to exist or be extended at the same time, so they still need a look.

The home-page test becomes "home and template pages". It keeps the "/" check and adds "/seller", which must return 200 and contain "旅游网 seller". The unknown-host test widens into "missing pages give the 404 page". A line id that does not exist (/xianlu/987654) must return 404 with "404 页面不存在", an unknown template name must return 404, and the bare-IP host check stays as it is. Keeping these together makes the 404 behaviour one readable unit.

For the favicon I compare the response bytes against the favicon.ico under the web root and check that the content type is image/x-icon. Comparing real bytes is stricter than only checking for a 200.

For visit counting, the database is shared with other tests, so each run uses its own categoryCode made from a Guid. Two hits from the same Site should leave Num at "1". A hit from a fresh Site should raise it to "2". This relies on Site keeping cookies between requests and a new Site starting without them, which I expect is how "once per visitor" is decided. I read Num straight from AS_Analysis with SiteDb.Sql.

The css bundle test is the trickiest. I write two uniquely named css files into the web root, set their modified times two hours and one hour in the past, and delete them in a finally block so a failure leaves nothing behind. The request path is the comma-joined form ending in ".css.aspx" and sends Accept-Encoding: gzip. The test expects text/css and the plain text "body{color:red}\r\np{margin:0}\r\n", which assumes the client decompresses the response, probably through Site's handler. A second request sends If-Modified-Since built from the returned Last-Modified and must get 304. The backdated file times keep that value stable. If any file in the list is missing, the whole request must be a 404. One edge case is the If-Modified-Since value: it is formatted from the local-time rendering of Last-Modified, and that needs to agree with how the server compares dates, or the 304 check will be flaky.

Start-up is checked by its effects, not by calling it. sitemap/index.xml must exist under the web root, and D_TaskLog must contain at least one SetAllLinePrice row. The test asserts "1" for the count(*)>0 query. These facts pin down the expected behaviour and leave the implementation free to change.